A computed grid column marked as scannable loses that setting whenever the model is packed and unpacked again. After a save and reload it comes back as not scannable, so scanning silently stops working on that column. The scannable flag needs to survive the packed round trip just as the value template and the dependency columns already do.

Right now `ComputedColumnTemplate.Pack` writes only `DependencyColumnIdentities` and `ValueTemplate` into `PackedComputedColumnTemplate`, along with the parent grid column data. The unpacking constructor reads those same two fields and never assigns `Scannable`, so it stays false. Comments in both places already admit the loss. The fix is to give the packed container its own boolean for scannable, write it in `Pack`, and read it back in the constructor. I could recompute the flag from something else on unpack, but nothing in the packed data carries it, so it has to be stored explicitly.

Existing packed data written before this change has no scannable entry. It should read as false, which matches what those columns already get today, and I'll note that in a comment. I should also update the container's doc comment. The test builds a column with scannable set to true and packs it through a `LegacyPacking` context. It then unpacks with the constructor and asserts that `Scannable` is true. That pins down exactly the value the current code drops.